The cleanup SQL that removes the test figures for ULB 2 and financial year 2022 from fifteenth_fin_com is copied word for word in several places in the test class: two finally blocks and the seeding helper. If the test data ever changes, every copy has to be edited by hand and they can drift apart. I want a single definition of that cleanup that all of them reuse, with the tests' behaviour unchanged.

Today two tests each end with a finally block that calls Execute with the literal "DELETE FROM fifteenth_fin_com WHERE ulb_id = 2 AND fin_year = 2022". SaveFigures starts with the same statement plus a semicolon, then adds an INSERT of three rows for ulb_id 2 and fin_year 2022. The seeding helper and the cleanup must target exactly the same rows. If someone changes the ULB or year in one place and not the others, data can leak between runs, or the seed can fail on rows left over from an earlier run.

I'll define a class-level const string holding the DELETE, next to ConnectionString, and have both finally blocks and SaveFigures use it. The semicolon stays outside the constant so the finally blocks send one bare statement, and SaveFigures keeps its batch by appending ";" before the INSERT text. A const fits because the text is fixed; a helper method would be more than this needs. The INSERT literal stays as it is. The constant assumes the INSERT keeps using ulb_id 2 and fin_year 2022, so a comment or nearby placement should make that link clear. No new tests are needed. The existing ones must still pass and still leave no rows behind for that ULB and year.